The public method on DashAndBlock that reports whether a player is taunting is misspelled "IsTauntung". Callers such as the Dirty script and the match tests have to repeat the typo. It should read "IsTaunting" everywhere, with unclear local names in the same code cleaned up too.

DashAndBlock exposes IsTauntung(), which just returns the private taunting flag. The Dirty script's Update loop calls it to count how many players are taunting. The MatchTests taunt scenario asserts on it before and after the hold period. The spelling is simply wrong. Because the method is public, renaming it breaks every caller at compile time, so the callers have to change with it. Keeping a forwarding alias under the old name would only leave the typo behind, so I rename outright and update the call sites. Other scripts probably call it too, and I still need to search the project for them.

While I'm in these files I also rename opaque locals: drkghr becomes player in Dirty's foreach, and demp becomes hitEffect in the dash-hit branches. None of this changes behaviour. The existing taunt test stays as it is apart from the call name. It still pins down that a ground taunt holds the player's x in place for the hold period and then releases them.